The logging code in the Exporter uses unclear or misspelled local and parameter names. Examples are a single-letter `A` for the log event arguments, `logerItem`, and `strMessge`. These names make the logging paths harder to read and maintain. They should get clear, correctly spelled names, and behaviour must not change.

In `ReplaceEvaluator.ManageMessage`, the method builds a `WriteLogEventArgs` with the message, `EntryType.Exception`, the location string "ReplaceEvaluator.ManageMessage" and 0. It stores that in a local called `A`, copies `RaiseWriteLogEvent` into `handler`, and invokes it with `A` when there are subscribers. The name `A` says nothing about what the object is. I am renaming it to `logEventArgs`, which matches the name already used for event args elsewhere in the Exporter code. The constructor arguments, the null check on `handler`, and the local copy of the delegate all stay exactly as they are.

This is a pure rename, so there is nothing new to test. The existing behaviour should still hold: a subscriber receives args with `EntryType.Exception` and the same location string, and nothing is raised when there are no subscribers. The same cleanup fixes `logerItem` and the `strMessge` parameter of `WriteLog`. That parameter name is visible to named-argument callers, so I should probably check whether any call site passes it by name.